The party-edit screen's tap and long-press handlers reach the shared content controller through a member with an unreadable, meaningless name on the parent, written as `mParent.ࢷ`. Other town screens reach the same thing under differing names. We want every town screen to reach the contents controller through one clear, consistent name. This makes navigation code readable and searchable, and it stops each screen from inventing its own alias for the same object.

In the party-properties view, tapping the leader slot calls showSelectParty on GUI_TownB_TroopsList through mParent.ࢷ.getContents, passing partyInfo and 0. Tapping a sub slot does the same with mindex+1. Long-pressing the leader slot opens GUI_TownB_TroopsStatus with leaderTroops, and long-pressing a sub slot opens it with subTroops[mindex]. The odd member name ࢷ says nothing about what it holds. Other screens reach the same controller as mainContentsPtr, currentState or itemTownMain. Across the town screens we are settling on one name, controller, for the object that opens and backs through GUIEnum.MainContents and hands out getContents. This file follows that rename.

The edit is purely a renaming of the accessor. The guard clauses, the troopsIndex assignments and the GameAction calls stay untouched. The parent type still needs to expose a controller member. Since mParent's class lives elsewhere, I'll check that its field or property is renamed in step, and that nothing else still refers to ࢷ. A plain compile is the main check. A quick manual test should confirm that a tap opens the troops list in party-select mode at the right slot index, and that a long press still shows the status panel for the correct troop.